Flow charts such as conversations, chatter and quests can only be loaded by their ID today, and callers cannot share one loaded chart between several players. Chatter files in particular are shared by many speakers, so code that releases them needs to know how many players are still using each one. Charts should be loadable from a saved file name, able to take over a player that is already placed on its first node, and treatable as Unity assets. The node listing should also come back as a plain list that callers can work with.

Right now FlowChart is a plain abstract class. Load(Guid) forwards to OnLoad, and GetAllNodes returns an IList. When there is no data, that IList is an empty array, which is read-only and awkward for callers that want List operations. Nothing on the chart records how many players are using it. Nothing lets it be referenced as a Unity asset, which is probably what the ScriptableObjectConverter needs when it stores a chart by file name.

I'm making FlowChart derive from ScriptableObject and adding a public RefCount for the shared chatter case. I'm also adding a Load overload that takes a filename. An empty name does nothing and leaves the chart unchanged. Otherwise a Chatter looks itself up through ChatterDataManager.GetChatterData and a Quest through QuestDataManager.GetQuestData, and each loads by that data's ID. If neither lookup applies or returns data, I fall back to ConversationDataManager.FindConversationIDByName, using the file name without its extension. Branching on the concrete type is cruder than a virtual hook, but it keeps the subclasses as they are.

StartFlowChart takes a player and, when it isn't null and isn't Completed, sets CurrentFlowChart and logs the current node. A player that is already completed is returned as it was. GetAllNodes now returns List<FlowChartNode>, with a fresh empty list when there is no data. Callers that relied on the IList type still need a look. The derived classes also need checking, because ScriptableObject instances must be made with CreateInstance rather than new. Tests should cover three things: an empty filename leaving the data untouched, a completed player keeping its state in StartFlowChart, and GetAllNodes returning a list that can be modified.